The game-over continue test only checks that the player comes back alive with HP above zero. It never checks that the revived player can actually be hurt again. A continue that leaves the player invulnerable, or unable to take hits, would pass today. I want the test to also show that after Continue an enemy's attack lowers the player's HP. After that it should go on to die again and quit to the start screen as before.

Right now, after Z picks Continue, the test waits for the Playing state, a loaded level, and zoning to finish. It then asserts the player is not dead and has positive HP, waits 30 frames, and dies again to exercise Quit. Nothing checks that damage still reaches the player after the revive. That is the kind of state (dead flags, invulnerability, stale stats) a respawn can leave behind. I'll capture the HP after the revive, spawn a GreenSlime at the player's position with g._EntityMaster_AddEnemy, and drive its attack with host.EnemyStrikes. I'll then assert HP drops below the captured value.

A single strike might miss or land during a brief post-revive window. So I'll loop up to 5 times, striking and waiting 30 frames each time, and stop as soon as HP changes. That keeps the test deterministic without a long fixed wait. Comparing against the captured HP, rather than the maximum, avoids assuming the revive restores full HP. The slime stays around afterwards, which probably doesn't matter since the test already waits 30 frames and kills the player for the Quit path. The doc summary needs updating to mention the hit.